The scene tests let production scripts off too easily. Animator checks pass even when extra triggers fire. A shared setup resets static counters to zero before every test. The PingPong test forces Example's private static timer back to zero through reflection. The tests should catch duplicate triggers and must not depend on test-only resets of hidden state.

In this file, the camera-start test only checks that "CamStart" is somewhere in the Animator's triggers. A script that fires it twice, or fires stray triggers, still passes. I'll compare the whole trigger list to exactly one "CamStart", as the other suites now do for most of their triggers. The PingPong test reaches into Example's private static field "t" with reflection and sets it to 0f before adding the component. That hides the case where the timer is static and carries over between instances. The test should add a fresh Example and expect it to start at x near 0 after one second.

Once the reflection call goes, the System.Reflection using is unused, so it goes too. Example probably needs its timer to be per-instance for this test to pass, so that script still needs a look. The base setup no longer zeroes most counters. Tests that depend on them now set them explicitly.